The project's circuit tree is reached through a member whose name, `_f3290_`, says nothing. The same is true of a few other members, such as the translation table `_f190f_`. Code that checks whether a circuit belongs to the project, or that pulls project-wide component lists, is hard to read and review. These members should have descriptive names, and behaviour must not change.

Right now the designation code guards on consider_project, a non-null prj and a non-null `_f3290_`, and on `_f3290_._f18f1_(this)` returning a node for this circuit. Only then does it fetch `_f22af_()` so that designations used elsewhere in the project count as taken. The logic is sound. The problem is that `_f3290_` hides the fact that it is the project tree, and every caller repeats the same opaque chain. I'm renaming the member to ProjectTree and leaving the calls on it as they are. A wrapper helper would also have removed the duplication, but it would change the call sites more than a pure rename needs to.

Every place that references the old name has to be updated. That includes the component preload, the terminal-strip and pump lists, the reference building, the subcircuit count and the LabelCtrl lookups. The sibling renames (Translations, GetLanguageColumn, AlmostEqual) go in at the same time. The null checks and the evaluation order stay exactly the same. A test should confirm that auto-designation still skips designations already used in other project circuits, and still ignores them when consider_project is false.